The designer-generated initialization code for the long-running-components workflows is cluttered with redundant casts. Each time a send activity's channel token gets an endpoint name or token name, the property is wrapped in an explicit cast to System.Workflow.Activities.ChannelToken. The same happens when one send activity reuses another's token. The sibling workflow does the same for ContextToken. This noise makes the setup hard to read and review. I'd like the initialization to read as plain property assignments with the same values. Behaviour must stay identical, with the same tokens, endpoints and names.

Each of sendActivity4, 5 and 6 in this workflow's initialization starts with a new System.Workflow.Activities.ChannelToken assigned to its ChannelToken property. The code then sets EndpointName and Name through an expression that casts that same property back to ChannelToken. For sendActivity4, 5 and 6, the endpoint is "LongRunningWork" and the names are "branch1", "branch2" and "branchThree". sendActivity1, 2 and 3 do not create tokens of their own. They take the token from sendActivity4, 5 and 6 through the same kind of cast. The assignment of a freshly constructed ChannelToken straight into the property suggests the property is already typed as ChannelToken, so the casts probably add nothing. I should confirm that against the SendActivity definition before I strip them.

The clutter probably comes from the style the designer writes in. The casts are not a defect, but they hide what is being configured and make the three near-identical blocks harder to compare. The neighbouring workflow has the same pattern on receiveActivity ContextToken, setting Name and OwnerActivityName, and on its own sendActivity channel tokens. That file should get the same treatment at the same time so the two stay consistent.

I could also pull the shared token into a local variable, or set the token properties inside the constructor call. I won't. This is an InitializeComponent-style method. Keeping its shape close to what the designer expects lowers the chance that the designer rejects or rewrites it on the next save. So I will only drop the cast wrappers and leave every statement in its current order and place. I won't touch ServiceOperationInfo, the Name assignments, or the comment markers.

One edge case matters. The pairing of activities must stay exactly as it is: sendActivity1 shares sendActivity4's token, 2 shares 5's, and 3 shares 6's. That reference sharing is what routes the TakeAWhile call and the OneWayTakeAWhile call in each branch over the same channel, so the plain assignment has to keep referencing the same object. Order also matters. The tokens on 4, 5 and 6 must be created and named before 1, 2 and 3 read them, and the statements already run in that order. If the designer serializer ever regenerates the file, it may bring the casts back. That would be harmless, and re-running the cleanup would fix it.

A test should confirm that the project compiles with no new warnings and that the designer still opens both workflows. At runtime it should check that sendActivity1 and sendActivity4 hold the same ChannelToken instance, and likewise for the 2/5 and 3/6 pairs. It should also check that EndpointName and Name keep their current values. In the other workflow, it should check that each receive activity's ContextToken keeps its Name and OwnerActivityName.